The AleaLib interop layer is missing the coclass interface and the event interfaces. Client code cannot declare or create the Alea control through a single managed type, and it cannot subscribe to its events. The event sink helper and the event provider depend on these pieces and do not build without them.

The file already holds _DAleaEvents_SinkHelper, which implements AleaLib._DAleaEvents. That interface is not declared, and neither is the interface that joins the dispatch interface with events. So there is no type that both callers and the event provider can use. I'm adding three things. First, Alea, marked with CoClass(typeof(AleaClass)), which derives from _DAlea and _DAleaEvents_Event so that "new Alea()" works. Second, _DAleaEvents as an IDispatch-only ComImport interface with its own GUID. Third, _DAleaEvents_Event, marked with ComEventInterface, which points at _DAleaEvents and _DAleaEvents_EventProvider. I follow the usual type-library import layout so the runtime wires up connection points on its own, and I avoid hand-rolling IConnectionPoint calls.

The event interfaces have no members yet, so no handlers can be attached. I still need to check that the provider's cleanup, which unadvises every sink and releases m_ConnectionPoint, compiles against these types. A test should create Alea through the coclass and confirm that the cast to _DAlea succeeds.